Some ability button widgets have no lock group assigned, and resetting them currently fails when it tries to hide the missing lock group. Separately, a button that is locked and meant to stay locked still gets its per-frame update every frame. Both should be fixed: a missing lock group should be tolerated, and locked buttons should be left alone.

Right now the reset routine in UIAbilityButtonWidget hides the noactive, active, cooldown and lock groups one after another. It dereferences lockGroupTransform.gameObject without any check. On prefabs where no lock group is assigned, that throws, and the energy sprite fill amounts that follow are never reset to zero. I'll guard only that one call with a Unity truthiness check on lockGroupTransform. The other groups are probably always wired up, so they don't need the same check.

Update already returns early when GameLogic.Instance.State is not InGame. I'll add a second early return for when CurrentAbilityWidgetState is locked and NeedLockWidget is true. That way a button that is genuinely locked isn't driven by the regular update and doesn't overwrite its locked appearance. The NeedLockWidget condition matters, because a widget in the locked state without that flag should still update. Tests should cover three cases: a reset on a widget with a null lockGroupTransform completes and zeroes both energy fills; a locked widget with NeedLockWidget set stays unchanged across Update calls; and a locked widget without the flag still updates.